The 2D circular arc wrapper in NordaRia.Geometry has no way to get a tangent line at a point, intersect the arc with a line or another arc, or test whether a point lies inside it. Add-in code has to work around these gaps. They should be exposed in the same style as the 3D arc and planar wrappers, taking a tolerance. Intersections should give up to two points, or null when there are none.

CircularArc2d today wraps an OdGeCircArc2d through GetImpObj and offers nothing for tangent, intersection or containment queries. CircularArc3d is getting the matching members in the same pass: GetTangent, the IntersectWith overloads and IsInside. I mirror those so the 2D and 3D arcs behave the same. Each member is a thin call into a Module1 native entry point: CircArc2dGetTangent, CircArc2dIntersectWithLinearEnt, CircArc2dIntersectWith and CircArc2dIsInside. Those entry points need declaring alongside the other Geometry externs, and the project should be checked for whether they also need bodies in the engine stubs.

GetTangent returns null when the native side gives a null pointer. Otherwise it wraps the line with Line2d.Create and autoDelete set, so the managed object owns it. A circle and a line, or two circles, meet in at most two points. So I stackalloc two Point2d and let the existing ToArray helper turn the returned count into an array, or null when there is none. IsInside marshals its bool as U1, matching the 3D version. Tests should pin down zero, one and two intersection results, the null-versus-array behaviour, and that the tangent line passes through the given point.